When the user types quickly in the knowledge base article search, a slower response for an earlier term can arrive after a newer one and replace the list. The user then sees articles that don't match the current search. Only results for the current search term should be shown.

The loading path reads SearchTerm and passes it straight into KnowledgeBaseService.GetKbArticles. After the await, it takes whatever comes back. If the list is non-null and not empty, it assigns it to the backing field, and the main-thread block in finally raises ArticlesSource. If the user changes SearchTerm while a request is in flight, nothing links the response to the term that produced it. Overlapping requests can finish out of order, so a stale result can overwrite a fresher one.

I'll capture the term in a local before the call, send that local, and after the await accept results only if it still equals SearchTerm. Cancelling the earlier request would be cleaner, but nothing around this call passes a cancellation token, so the compare-on-return guard is the smallest fix. A stale response now leaves the articles untouched. The finally block still runs, so the loading state should still reset, though I should check that the newer request's loading flag isn't cleared too early. A test should start two searches, complete the first one last, and assert that the second term's articles remain.